The Rexec component's string conversions no longer resolve. The helper that turns byte arrays into strings and back is now reached under a different namespace, so the unqualified calls in this file do not bind to it. The affected members are the Text property on the stdout and stderr event argument classes and the EOL, ErrEOL and Stdin properties. The file needs to compile again, and these properties must keep converting between strings and bytes exactly as they do now. Callers use these properties to read output and to send input, so the public API must not change.

Right now every string-to-byte and byte-to-string conversion in this file goes through an unqualified call to `ipw61i.a`. The Text getters on both event argument classes decode `TextB` with it. The EOL and ErrEOL getters decode `obj.ci()` and `obj.r()`. Their setters encode the incoming value before handing it to `obj.j` or `((ipw61dh)obj).b`, and the Stdin setter encodes its value before passing it to `((ipw61dh)obj).a`. All of these depend on the name `ipw61i` resolving through the file's using directives or its enclosing namespace.

The class now lives under `nsoftware.core.j2cs`, and I can't rely on the file's current imports to reach it. I could add a using directive for `nsoftware.core.j2cs`, but that would bring in every name from that namespace. That could make other short names in this file ambiguous, and a clash with `nsoftware.core` types such as `ipw61cs` or `ipw61dh` still needs a look. Writing the full name at each call site avoids that risk, and it matches how the file already spells out `nsoftware.core.ipw61cs` in its catch clauses. The names themselves are unclear, but the target is clear enough.

Only the resolution of the helper changes. The overload choice stays the same: a byte array still goes to the decoding overload and a string to the encoding one. The try/catch wrapping that turns `ipw61cs` into `BribeNexRexecException` also stays as it is. The `SetEOL`, `SetErrEOL` and `SetStdin` byte-array overloads do not call the helper in the lines I'm editing, so they probably need nothing. I should still search the rest of the project for other bare `ipw61i` uses, since other files are changing too.

A test should set EOL and ErrEOL to known strings and read them back unchanged, including an empty string. It should also check that Text on both event argument classes matches the decoded `TextB` bytes, including non-ASCII bytes, so a change in encoding would show up. Stdin should still accept a string without throwing on a connected component. Mostly, though, the file just has to compile.